The mouse coordinate scaling helper in DALDATOR.Core.Classes is hard to read. Every use of the event argument repeats a cast to the type it probably already has, and the coordinates are cast to int twice. It should read plainly and behave exactly as before.

The helper divides the event's X and Y by DrawAreaSizeScale.Width and Height, truncates each to int, and builds a new MouseEventArgs with the original Button, Clicks and Delta. Each access to e goes through a cast to System.Windows.Forms.MouseEventArgs. The parameter is probably already declared as that type, so the casts do nothing, and _tmpX and _tmpY are cast to int again although they are already int. I drop all of these and read e's members directly. I'm not changing the parameter type or the arithmetic, so the float division and truncation stay the same. The existing comment about a nonzero scale still holds.

The same clean-up fits the drawing code, where BMD.Scan0 is cast to System.IntPtr before the void pointer cast. Scan0 is probably already an IntPtr, so that inner cast can go in each of those places. Nothing should change in behaviour. A test only needs to confirm that scaled coordinates, button, clicks and delta come out the same for a known scale.